The AboutWindow code uses a "diag" prefix on every local variable and caught exception: diagE, diagWindow, diagResult, diagTexts and diagModel. It makes the class harder to read and stands out from plain C# naming. The prefix adds no meaning, since these are ordinary locals and exception variables. I'd like the names cleaned up to short, conventional ones throughout the class. Behaviour must not change at all: the same text in the about box, the same error contexts passed to the error helper, and the same overlay handling in Show.

Right now every method in AboutWindow follows one pattern. The body sits in a try block, and the catch block binds the exception as diagE and passes it to Helper.ShowError along with a context string such as "AboutWindow.Validate". The locals carry the same prefix. Show builds a diagWindow, hooks the callback to its Closed event, gives it a very high Panel.ZIndexProperty and adds it to owner.Children. Validate keeps a diagResult that is always true. ViewInfo fills a StringBuilder called diagTexts, using a diagModel for the version numbers. The prefix is only noise. It doesn't mark scope, lifetime or anything else, and it makes lines like the version line in ViewInfo longer than needed.

The fix is a pure rename. Exception variables become ex, and the locals become window, result, texts and model. I considered renaming only the catch variables, since they are the most repetitive. But leaving diagTexts and diagModel next to a plain ex would keep the class inconsistent, so I'll do all of them in one pass. I'm also not touching the try/catch structure itself, though wrapping a one-line RaiseClosed call in its own handler is heavy. Reworking that would change when and how errors show up, and the task is about names only. The context strings passed to Helper.ShowError stay exactly as they are, because they are what a user or maintainer sees in an error report.

I need to check for name clashes. In ViewInfo there is an outer try and an inner try, each with its own catch. Both catch variables become ex. That is fine in C# because the two catch blocks are separate scopes that don't nest: the inner catch ends before the outer one starts. The inner catch still appends "Has error: " plus ex.Message to texts, so the partial text survives as before. In Show, the local window must not conflict with anything. The method is static, so it can't collide with a member through this. Still, I should make sure the class declares no field or property called window, result, texts or model. If one exists, the local would quietly shadow it. That is legal, but it would be confusing. I still need to look at the rest of the class, including the generated partial from InitializeComponent.

Validate is the one place where the rename touches three lines that must stay linked. result is declared as true, assigned to _okButton.IsEnabled and then returned. The behaviour, an always-enabled OK button, stays the same. The comments in Show and ViewInfo mention neither name, so they need no edits.

Nothing outside this class should change. These are all locals and catch variables, invisible to callers, and the public signatures of Show and the Closed event are unchanged. Other classes in the project may use the same diag prefix. Whether to clean those up too is a separate decision, so I'll leave them alone here.

There is no real logic to test. The useful check is that the project still compiles and that the about box still behaves as before. Opening it should show the same text, with the version built from MajorVersion, MinorVersion, BuildVersion and RevisionVersion. The OK button should be enabled and close the overlay, and the callback passed to Show should still fire on close. If a test can force Model construction to throw, it should assert that the text box still holds the first line plus the "Has error: " message.